When a process action fails after a form is submitted, the failure should be saved as an aborted process. That record should carry the process, the instance, the customer and the reason, and it should not be left pending. Nothing checks this today. The processing tests build a process and run it directly, which skips the step that saves execution results, so a regression in how failures are recorded would go unnoticed. I want a test that makes an action fail in a realistic way and confirms that the aborted record is stored and that no executed-process record is left behind.

Today `Run` resolves `IProcessFactory`, calls `GetProcess` with the context and hands the result to `IProcessRunner`. That exercises the actions but stops there. Saving the outcome, either an executed process or an aborted one, probably happens one level up in `ProcessHandler.ExecuteProcess` through `IProcessResultPersistor`. So the current helper cannot observe what I care about. I'll build a `ProcessHandler` from the container's services and call `ExecuteProcess` with a `ResolvedProcess` for the process id.

The handler also takes a context factory. That factory needs a core model repository that isn't registered in the test build yet, and the test already assembles the context by hand, so I'll pass null for that one argument. Going through the handler's own constructor, rather than copying its persistence logic into the test, is what makes this a real check of the handler.

The persistor writes rows that point at the instance, its customer and, through the template version, its template. The helper's `SubmittedInstance` currently makes an `Instance` with a random `TemplateVersionId` and a throwaway `Template`, and stores none of them. I'll make it create a `Customer`, a `Template`, a `TemplateVersion` tied to that template, and the instance tied to that version, and save all of them through `Db()`. The context's `Template` then becomes that same stored template.

`ProcessContextFactory` normally sets `PersistExecutionResult`. Without it the handler would likely skip saving altogether, so I'll set it by reflection alongside `ProcessModes` and `Instance`. I'll leave the invoking customer unset on purpose, because the action factory would otherwise go and ask the licence for it, and a comment will say so. Each test uses a fresh customer id, so the extra customer row shouldn't collide between tests.

To make an action fail without mocking, I'll create a temp root and write an empty file named "arkiv" in it. Then I'll point the XML response action at "arkiv/skjema" beneath it. Creating that folder cannot succeed because a file sits in its place, so the action fails along its normal error path.

The new test should pin down these things:
- The result state is `Failed`.
- Exactly one `AbortedProcesses` row exists for the instance.
- That row has the right `ProcessId` and `CustomerId`.
- Its `Description` contains the action's "does not exist, and an exception occured while trying to create it" text, so the reason really travels from the action to the record.
- `IsPending` is false.
- There is no `ExecutedProcess` row for the instance.

The last check guards against a failure being recorded as both a success and an abort. In the existing success test I'll only move the context creation out of the `Run` call, so the database setup happens before the step under test. Its assertions stay as they are, since the success path should behave the same through the handler.